At login the app has to know whether the user is served by the regional service, is a guardian, and may book visits, both for themselves and for the main dependants. The existing short lookup by fiscal code forwards to a fuller call that should read these answers. The flags must also stay available for offline login, and the service's explanatory message must reach a user who is neither served nor a guardian.

The single-argument GetAssistance(cf) only forwards to GetAssistance(cf, "", "", ""). That four-argument form has to exist and do the real work. I build the URL from StaticVariables.GET_ASSISTANCE plus the CF and fetch it through ConvertJsonToJObject with the username, password and token. I then read "servito", "tutore", "prenotazioneVisite" and "mainTutelatiPrenotazioneVisite" into the matching AppState properties. I could use the new ConvertJsonToObject<T> to map the response into a typed class. I read the JObject directly instead, with null-propagating Value<bool>() and a false default. That way a field missing from the response counts as "no" and doesn't throw, and I don't need a DTO for four flags and a message.

If the call returns null, I set Servito and Tutore to false and return a fixed "service temporarily unavailable" text, so the caller always has something to show. On success I write each flag to the Store under the CF with Store.Set<bool>. This matches the explicit Store.Set<string> calls elsewhere and lets the offline login read the flags back. The return value is "messaggio", which is null when the field is absent. A test should cover four things: a full response, a response missing some fields (the flags should be false), a null response (the fallback text, with Servito and Tutore false), and that the stored values are keyed by the CF passed in.